The trophy list footer's edit-complete and edit-cancel paths each take a completion callback, but the only callers are the OK and Cancel button handlers, and both pass null. The callback plumbing is dead weight: it widens the private API, adds a null check at the end of each coroutine, and suggests to readers that something hooks into edit completion when nothing does. I'd like these private methods simplified so they take no completion handler. Button behaviour, touch guarding and the rest of the edit flow must stay exactly as they are.

Right now `CompleteEdit(Action callback)` and `CancelEdit(Action callback)` each start a coroutine, `CompleteEditRoutine` or `CancelEditRoutine`, and pass the callback along. Each routine guards touches with its own key, does its work, calls `TouchGuardManager.Unguard`, and then calls the callback if it isn't null before `yield break`. Both methods are private. The only callers I can find are `OnClickEditOk` and `OnClickEditCancel`, and both pass `null`. So the callback branch never runs. It is leftover generality with no consumer.

I'm removing the parameter rather than keeping it "for later". Because the methods are private, no code outside this class can depend on the signature. Keeping an optional parameter or an overload would leave the same misleading hint that something listens for completion. Because the callback invocation came after `Unguard` and just before `yield break`, removing it doesn't reorder anything: the guard is still released at the same point, and nothing else happens at the end of the routine. I'll also drop the matching `<param>` doc lines so the XML comments match the new signatures. After this, the `System` using directive may only be needed for other `Action` uses in the file. I should check whether it is still used before deciding whether to touch it, and I lean toward leaving it alone.

Other code changes: I'll update the two button handlers to call the parameterless versions. I should also search the class once more for any other call to `CompleteEdit` or `CancelEdit`, including anything that might be wired through animation events or reflection, though private methods are unlikely to be targets there. A test, or a manual check in the editor, should confirm that pressing OK and Cancel still runs the full edit-complete and edit-cancel flows, and that the touch guard is always released afterwards so the screen doesn't stay locked.